When the game starts and a poker, blackjack or slots session was saved, the start screen always goes to the world map. The session only comes back if something else starts it from there. Players expect to land back in the match they left.

Separately, the user's turn at the poker table ends on its own after the decision time and the user is checked or folded, even though the view shows no timer.

Wanted: starting the game takes up a saved session directly. The user's turn waits for the user. A resumed match can be played to its end or left, and either way it returns to the world map and clears the save.

Today StartScreen, once the logo steps are done, always calls SceneLoader.Instance.LoadScene with the world scene. A saved session only comes back through TournamentManager.Instance.StartSavedTournament. The resume test calls that by hand after booting to the World, so it proves the table restores but not that a player reopening the game gets there. The fix I want is at the start: StartScreen asks TournamentManager.Instance.StartSavedTournament first and loads the world only when that returns false. That keeps one branch point and reuses the existing restore path, which already handles poker, blackjack and slots. The alternative would be to detect the save from the world map and jump away, but that loads a scene for nothing and flashes the map.

The second problem is in PokerRoom's decision loop. For the human player the timeout equals the decision time. Once it passes, the loop checks if the call is free and folds otherwise. The view shows the user no timer, so a resumed table can fold the user silently before they have their bearings. I'll make only bots time out, still at decisionTime * 2f + 1f and always with CHECK. The human's turn then waits for _decisionReceived or _stopped. The cost is that a table left alone no longer plays itself out, so tests that relied on that now have to answer the user's turns, which the new test does with the CheckButton.

In PokerView the restore branch calls GameEvents.OnSaveDataFound(). I'm switching it to GameEvents.SaveDataFound(), which is probably the raising method next to an event of the old name. I still need to check GameEvents to confirm which member raises the event.

For the tests I need a boot that keeps an earlier run's saves and the test map, then waits until the start has moved on to a named scene. It should place the map if the World is reached, since a later return goes through the world scene. The resume test then boots into "Poker" straight from the StartScreen rather than from the World. It compares each player's id, stack and round bet with the saved PokerGameData and waits for the user to be asked again. I'm not carrying over the RoundNumber check against MatchManager's save data. The per-player comparison already pins the restored state, and that check read from the manager rather than from the table.

The test becomes a theory over leaving or playing on, because both exits must work from a resumed match. Leaving goes through HUD.LeavePokerClicked and LeavePokerMenu.LeaveClicked, and LastResult.placeNumber should be -1. Playing on uses PlayToEnd with check clicks, and placeNumber should equal the human's rank. The end popup differs by outcome, so I close whichever of EndPokerPopup or EndPokerLostPopup is present. Both branches must reach the world scene, and the "PokerGameSaveData" key must then be empty. Otherwise the next start would resume a finished match in a loop.

StartSpotMatch also stops calling StartTournament directly. It invokes the spot's OnMouseDown through reflection, since the handler may not be public, waits briefly, and presses StartClicked on the SpotInfoPopup from MapCanvas._openedPopup. The match then begins the way a player starts it, so the popup's wiring is covered as well.